The web request handler class and the invoice entry service it calls still use the old Velrato prefix, while related types such as the web rejection already use Sila. The class's constants and shared field declarations are also scattered across the top of many of its partial files, so finding a single error code or allowlist means searching each part. I want both types to carry the Sila prefix, and the class-level constants and shared tables to sit in one predictable place. Request handling and invoice behaviour must not change.

Today the handler is a Partial Public NotInheritable Class VelratoWebRequests, split across many files. Each part opens with its own block of declarations. In this part that block holds LockFamilyInvoice, DesktopNegativeLineCode, DesktopPostingRefusedCode and DesktopTotalsDifferCode, plus shared arrays such as LineRefFields, StockCreateFields, DesktopBranchFields and DesktopBranchLineFields inside the "Header fields" region. The other parts repeat the pattern with receipt fields, import limits, branch-doc codes, card fields and the two ThreadStatic flags, batchApproveActive and desktopRequestActive. The code that saves stock documents calls VelratoInvoiceEntryService for ReplaceWebStockDocument, SaveWebStockDocument and ApplyWebCarStateForDocument, and reads its nested WebInvoiceExpenses type and WebCarStateMode enum.

The problem is naming and layout, not behaviour. The rejection type is already SilaWebRejection, so the handler and the service are the odd ones out. With declarations spread across a dozen part headers, it is hard to see which codes exist or to spot a duplicate. I will rename the class to SilaWebRequests in every partial file. If one part keeps the old name, the compiler treats it as a separate class, and its private helpers stop resolving. Every reference to the invoice entry service, including the qualified nested names such as SilaInvoiceEntryService.WebCarStateMode.Saved and .Deleted, moves to SilaInvoiceEntryService.

I am deliberately leaving VelratoInvoiceEntrySaveResult and VelratoStoreRepository as they are. Renaming everything in one pass would touch far more files and mix two concerns. Narrowing the rename keeps the change reviewable, and the remaining types can follow separately. Type aliases were another option: Imports aliases could map the old names to the new types. But that keeps both spellings alive in the codebase, which is the confusion I am trying to remove.

The declarations I take out of the part headers are still used. DesktopNegativeLineCode, BranchDocLockedCode and the Import limits are referenced in method bodies. So they must be declared exactly once elsewhere in the same class, with the same access level, names and values, or the build breaks. The Friend constants matter most, because other types in the assembly may read them through the class name. Those references still need a look, since they now have to go through SilaWebRequests. The ThreadStatic attribute must stay on batchApproveActive and desktopRequestActive. Without it, one request's flag would leak to other threads, which the comment on desktopRequestActive explicitly rules out. The shared ReadOnly arrays also need to keep whatever initialisation they have today, so that the allowlists are not silently empty. The "Header fields" region in this file becomes empty, and I will probably remove it later.

Outside the class, anything that constructs or calls VelratoWebRequests, including hosting code, reflection-based routing if any, and tests, has to switch to the new name. The service's own declaration has to be renamed to match. Arabic and English comments that mention the old names should be updated so readers are not misled.

For testing, I want to pin down that error codes keep their exact strings, for example WEB_DESKTOP_NEGATIVE_LINE and WEB_DOCUMENT_LOCKED, because clients key off them. The import limits must still reject at the same values. Stock-document save, replace and delete for kinds 13 and 18 must still apply car state in the Saved and Deleted modes. A test that runs two requests on separate threads should also show that the desktop and batch-approve flags still start False on each thread.